The planned-maintenance pending library update tab and the review-request completion dialog have no tests, so regressions in two behaviours go unnoticed. The tab should load nothing and show an empty list before a vessel is chosen. Once a vessel is given, it should show that vessel's pending job requests in the list the view is notified of. When saving a completed job request fails, the dialog should stay open, keep the typed remark and not run the caller's save action. Tests should pin both behaviours against the module host.

The module test class already drives view models through a ModuleHost. It answers service operations by name with canned JSON, reads back the body sent to an operation with BodyOf, and waits on conditions with ModuleHost.Until. The two view models I want to cover, AwaitingPendingLibraryUpadateTabViewModel and ReviewRequestCompleteDialogViewModel, live in the AwaitingGroupTechnicalApproval namespace. The test file doesn't import that namespace yet. It also lacks the namespaces for NavigationContext-style base types and SpecialisedObservableCollection, so I need three new using directives: the module view-model base, the common view-model namespace and the approval namespace.

For the pending tab, the first thing to pin is the no-vessel case. Refresh(null) should finish without being left busy, should publish an empty Jobs list, and should never call GetPendingJobRequestList. Checking that BodyOf returns null for that operation is the clearest proof that no request went out. The second step is to refresh with a UserMenuItem for vessel V1 and check that the jobs J1 and J2 from the canned answer come through in order. I capture the list through PropertyChanged on "Jobs" rather than reading pending.Jobs at the end. What matters is the collection the view is actually told about: a view model that mutated a collection it never announced would look correct to a direct read but show nothing on screen. The wait condition is SelectedJob being set and IsBusy being false. That suggests the tab probably selects a job once loading ends, and it avoids asserting during a half-finished load.

For the completion dialog, I need a failing save. A failure can't come from a canned answer, because the contract's OperationSuccess always reads true, so any answer would report success. Leaving SaveCheckListAndVesselMapping unanswered makes the client return null, which is what a failed call produces. I'll say so in a comment so nobody later "fixes" the test by adding an answer. The dialog is hooked to a NavigationContext and navigated to with a PMSNavigationParameter carrying the vessel, job and request ids plus a SaveAction that flips a flag. A handler on Closed records whether the dialog closed.

After setting Remark and executing CompleteCommand, I wait until the save body exists and the dialog is no longer busy. Then I check four things. The request body's ClosureRemarks carries the remark, which shows the save was really attempted with the user's input. The save action did not run. The dialog did not close. The remark is still in place so the user can retry without retyping. If any of these fails, the view model's handling of a null result needs a look. The test's job is to pin the outcome, not to assume how it is reached.

Nothing else in the project needs to change for these tests. They use only existing host facilities, and both await through Until rather than fixed delays, so they stay deterministic. The pending test asserts IsBusy is false explicitly after the first wait so that a tab left busy after an empty refresh still shows up as a clear failure.